In the restaurant order split-payment page, a share that is paid during the current session gives its quantity back to the pool. The same rows can then be offered again for new quotas, and they also count as still unpaid when the remaining balance is printed by rows. Paid shares should keep holding their quantities until the page is reopened, so nothing gets split or charged twice.

Today availableQuantity subtracts only the quantities claimed by quotas with Paid false. Its comment assumes that rows covered by a payment are already excluded through SplitPaymentId. That holds only for payments stored before the page opened. A payment recorded on this page does not set SplitPaymentId on the local DocumentLinesModel rows. So once a quota is marked paid, its quantity reappears as free. My fix is to drop the Paid filter so every quota, paid or not, claims its RowQuantities. Pre-existing payments are still filtered by the caller through SplitPaymentId, so they are not counted twice. I could instead set SplitPaymentId on the local rows after paying, but I don't know what id a just-recorded payment has locally, so counting all quotas is the smaller change.

The rest-printing path picks candidate rows with Quantity > 0 and SplitPaymentId null. It should use availableQuantity(l) > 0 instead, so rows fully consumed by in-session quotas drop out. The dictionary still maps to l.Quantity, and the TotalLineVat comparison against rest still falls back to printing by amount when the sums disagree. Tests should check that after paying a quota, availableQuantity for its rows goes down and stays down. They should also check that a fully paid row is left out of the rest rows.